When an AlsaRaException reports the application version and culture in its details, those values should describe the assembly of the type where the failure actually happened, not some fixed assembly. If the exception wraps an inner exception, the details should describe the type that threw that inner exception. Without this, error reports point at the wrong component and version, which misleads anyone triaging them.

The exception's version and culture details need to come from the code that failed. I still need to check how they are filled today, but they probably come from a fixed assembly such as the entry or executing one, which breaks this. The failing type is best found through the exception's TargetSite and its DeclaringType's assembly. For a wrapped exception, the inner exception's TargetSite is the one to use. When AlsaRaException is built around a CultureNotFoundException from new CultureInfo, the version should be that of CultureInfo's assembly. A catch is that TargetSite is only set once an exception has been thrown. Inside the constructor it is still null, so I either work the values out lazily when the properties are read, or read a stack trace at construction and skip the constructor frames. Lazy reading fits the wrapped case well, because the inner exception has already been thrown while the outer one may never be.

Culture should read "neutral" when the assembly's culture name is empty, and missing data, such as no TargetSite or a null Version, needs a sensible fallback rather than a crash. The test should pin down two things. An exception thrown from a nested helper class reports that class's assembly version and "neutral". A wrapper that is never thrown reports the inner exception's source version. It also reports "neutral" for culture.